The channel options test builds its own DeviceController and panel, so it never checks the wiring the app actually uses at start-up. It should get its controller and panel the way the running app does. That way the test catches a panel bound to a different controller than the model's.

Today the test constructs a fresh DeviceController and passes it straight into a new ChannelOptionsPanelViewModel. That proves the panel and controller agree only when they are handed to each other by hand. In the app, the panel is probably resolved through the IoC container from a factory that reads Bootstrap.Result.DeviceController, and the main window exposes it as ChannelOptions. If that registration used some other controller, this test would still pass.

So I'll make the test follow the start-up order. It calls Bootstrap.PreRun, takes the controller from Bootstrap.CreateDeviceController, then calls Velbebex.ViewModels.Bootstrap.RegisterModelTypes. That method now registers the channel options view models first. Finally the test takes the panel from new MainWindowViewModel().ChannelOptions. I still need to check that CreateDeviceController is what fills Bootstrap.Result, and that the main window resolves the panel from the container rather than building a new one. The order matters, because the factories read the controller when they run. The rest of the test, comparing panel.Channels[0] with controller.ScopeModel.Channels[0], stays as it is. It now pins down that the panel the main window shows is tied to the model's controller.